The garage colour-lock code does all of its time arithmetic in DateTime ticks using raw literals such as 600000000, 36000000000 and 10000000. These are repeated throughout the timer formatting, the debug text and the remaining-time calculation. They are hard to read and easy to mistype, and a comment has to explain them. I want the same conversions written with named per-second, per-minute and per-hour tick values, so the intent is obvious and the numbers can't drift apart. The countdown text and unlock timing must behave exactly as they do now.

The countdowns in this controller work in DateTime ticks. GetRemainingTime returns a tick count. For ByTime locks it is lockHours times ticks-per-hour, plus firstLaunchDate, minus now. For Timed locks it is unlockedMinutes times ticks-per-minute, plus the last timed reward time, minus now. UpdateColorButtons and the dialog updater turn that count into "mm:ss" or "hh:mm:ss" by dividing and taking remainders with 36000000000, 600000000 and 10000000. The debug updateText repeats the hour conversion. A comment spells out that these are 10,000,000 per second, 600,000,000 per minute and 36,000,000,000 per hour.

The problem is readability and fragility. Nothing is wrong with the values themselves. The same three magic numbers appear seventeen times, and one dropped zero would quietly break a timer. The framework already defines TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerHour with exactly these values, so I'll use them everywhere. Then the long comment listing the raw values isn't needed, and I'll shorten it to a note that the times are ticks. The example comments, such as 1,500,000,000 ticks showing as 02:30, still help and can stay.

I could write System.TimeSpan each time, matching the existing System.DateTime.Now.Ticks calls. With three or four uses per line, though, the format calls get very long. I'd rather add a using System directive. That does carry a risk: System brings in names like Random and Object that also exist in UnityEngine. I still need to check the rest of this file for unqualified uses of those, which would become ambiguous and fail to compile. If there are any, I'll qualify them or fall back to the full System.TimeSpan names.

The products with lockHours and unlockedMinutes need care. Today they multiply by float literals (36000000000f, 600000000f) and then cast to long. The new constants are long. If those fields are floats, which the old float literals suggest but I should confirm, the long is promoted to float in the product. The result then rounds the same way the old literal did, and the cast to long behaves as before. If they are integral, the product becomes exact long arithmetic, which is at least as good. Either way the outcome shouldn't change for realistic values.

Everything else stays as it is. The local variable called seconds really holds ticks, which is misleading, but renaming it isn't part of this. Negative remaining times, the fallback to colour 0 when the selected colour becomes locked, and the choice between ByTime and Timed display are untouched. The integer division and modulo order is also unchanged, so truncation works exactly as it did.

A test should fix the formatting for known tick counts. 1,500,000,000 ticks should show as 02:30 in the Timed format. The tick count for one hour fifteen minutes should show as 01:15:00 in the ByTime format. GetRemainingTime should return the same value as before for a given lockHours or unlockedMinutes, first-launch date and controlled current time, including fractional hours like 2.5. A compile check matters too, to confirm the new using directive introduces no name clashes.